Remilia, Mystia, Reisen and Utsuho currently have weapon components that hold only Kogasa upgrade levels and cannot fire. Each should shoot its own basic bullet, with ammo and cooldown behaving the way Tenshi's weapon already does, so these characters can attack.

RemiliaWeapon is a bare MonoBehaviour carrying two RemiliaUpgrade fields that PlayerData.LoadKogasaSystem sets. It doesn't implement IWeaponBase, so it has no Fire, Cease or ammo, and Remilia can't shoot. TenshiWeapon already has the behaviour I want: cooldown, ammo deduction, a single BulletSystem.CreateBullet call, and SetBulletDamage. The only character-specific part of it is the bullet type. Copying that body into four more classes would leave five diverging copies. So I'm moving it into an abstract BasicWeapon that implements IWeaponBase and exposes an abstract bulletType. Each character weapon then just overrides it, Remilia's returning BulletRemliaBasic.

The upgrade enum, its fields and their header stay on the subclass, so LoadKogasaSystem should be unaffected. Tenshi's existing fields move to the base with the same names and defaults. Serialized values on its prefab should probably survive, but that's worth checking. Remilia's prefab will now show ammo and damage fields at their defaults, so it needs a look too. I also still need to check how CharacterSystem.thisWeapon is resolved, to confirm it picks up these components. A test should pin down three things: Fire spawns BulletRemliaBasic, it returns false while cooling down or when ammo is below ammoPerShoot, and it subtracts ammoPerShoot on success.